Entries built from a connected-site row always come out unbound, whatever forUpdate is passed. As a result, UpdateDataSet adds a copy of an existing row when it should edit that row. When forUpdate is true, an entry should stay tied to its row so updates land in place.

Right now Init on the connected-site entry sets m_DataRowId to Guid.Empty and never reads forUpdate. The constructor that passes true therefore makes no difference. Elsewhere, Guid.Empty is the marker for "no stored row yet", so an entry read from a row and written back is probably treated as new and added again. The fix is to register the row with DataRowStore.Instance.Add when forUpdate is true and keep the returned id. The false case stays at Guid.Empty. I am not setting the id after construction from outside, because Init is where the row is available and the flag already exists for exactly this purpose.

The same pattern appears in the other entry types: names-by-number, routed numbers, CRM rules, phone client view, port numbers, sync ports and NT accounts. All of them need the identical fix, and the doc comments that say forUpdate is ignored have to be corrected. A test should cover two things. An entry initialised with forUpdate true should get a non-empty id that resolves back to the same row, and UpdateDataSet should edit that row rather than add one. With forUpdate false the id should stay empty.